The player's condition is modelled by more than one enum across the project. This file refers to the unit-level one, and other code, such as the season screens, uses its own. These are being merged into a single shared condition type, and once that happens the unit stat code here no longer builds. I want the position-penalty condition logic in the batting and pitching stat calculations to use the shared type. Everything should compile again, and the stats that come out should be exactly the same as before.

Both stat paths work the same way: the batting/fielding one and GetPitchStatAVG. Each reads the player's own condition from playerBase. If the position stat equals the penalty table's PositionStat marker and the table's Condition_Penalty is above -1, the condition is replaced by that table value cast to the enum. The result is then passed to playerStatus.GetConditionStat. Both places spell the type as Unit.ConditionState, in the local declaration and in the cast. With the condition enum now declared once at global scope, with Worst lowest and Best highest, that qualified name points at something that no longer exists.

Since this code already sits inside namespace Unit, I can just write ConditionState. Name lookup falls through to the global declaration. I don't want to keep a duplicate enum inside Unit or add a using alias, because that would bring back the split this work is meant to remove. The season code likewise moves from Condition to ConditionState, so all callers end up on one type.

The cast from the table integer is the delicate part. It only preserves behaviour if the new enum's numeric values match what the penalty table stores. I still need to compare them against the old unit enum's ordering. The -1 "off" case never reaches the cast, so it is unaffected. I also need to confirm that playerBase.condition and GetConditionStat now use the shared type. A test should fix both branches: a matching position stat with a non-negative penalty yields the table's condition, and any other case keeps the player's own condition. It should cover both the batting path and the pitching path.